Widening an image horizontally or vertically misbehaves whenever the widen position lies outside the source image: a position less than zero, or at or beyond the source width or height. The one-pixel stretch band should be skipped in those cases, so out-of-range positions yield a correct image and not a shifted or distorted one.

The step size is computed as `widenX < 0 && widenX >= src.Width ? 0 : 1`. No value is both negative and at least the width, so the condition can never be true and `stepWidth` is always 1. The vertical path has the same error in `stepHeight` with `widenY` and `src.Height`. I mean "outside the image on either side," so both tests need `||`. The horizontal branch that draws the stretched middle band also keys on `widenX > 0`. That check misses two cases. A position of exactly 0 is a valid column, yet it gets no stretched band. A position at or past `src.Width` passes the check even though there is no column to stretch.

I am switching that branch to test `stepWidth > 0` instead. This ties the drawing to the same in-range rule that sets the step, rather than keeping a second, diverging condition. It also changes the result at `widenX == 0`, which becomes a real stretch of the first column. The vertical method should probably get the same treatment in its own branch, so that needs a look. I also need to check that `srcWidth3` and the later rectangles do not go negative when the position is past the edge.

Tests should cover these positions on both axes: -1, 0, an interior value, width-1, and width. For each one I want to confirm the output size and the pixel columns or rows.